Switching to a form hides the other open docked windows, but any open form that the docking layer cannot resolve makes the hide loop fail. Then the target form may never appear, or the other windows stay visible. Forms with no dockable content should just be skipped.

Two loops walk Application.OpenForms and hide every form except a few names. The first skips "frmViewer", "frmLayersAndImages", "mainForm" and the form being shown, then calls frm.Show(). The second skips "LeftPanel", those same fixed names and empty names. For each remaining form they call ReloadContent(name) and then DockHandler.Hide() on the result. ReloadContent can probably return null for a name that is not a dockable content, such as a dialog or some other non-dock form. Dereferencing that null throws. The second loop sits inside a try with an empty catch, so the exception ends the loop early and the later forms never get hidden. The first loop likely has similar wrapping, so a throw there probably skips frm.Show() as well.

I could grow the list of excluded names, but that breaks again for every new form. A better fix is to treat a null lookup as "not dockable, leave it alone" and add that check to each condition. This calls ReloadContent twice for each form it hides, and, because & does not short-circuit, once even for each excluded form. That is acceptable if it has no side effects, but I should check that. A test should open a plain non-docked form next to docked ones, switch forms, and confirm that the target form shows and every dockable form is hidden.